When a list action opens a window and the screen then refreshes, closes or returns to the list, a browser without client script is sent back to the list and never sees that window. This affects the delete confirmation, the remarks window after sending, and the panel opened by the other tasks. The user loses the step they asked for: they cannot confirm the delete or enter the remarks. The window the action opened should be the answer, and the refresh after it should not replace it.

Today, without the client script, both the window an event opens and the list refresh or screen close that follows become redirects, and the last one wins. The tests here expect that. Deleting row 2 (request 6, new) comes back as "wwsolicitudavaluo.aspx". Sending the selected requests, or running task 2 on row 2, does the same. The comment in the delete test even says the list's address wins. So the confirmation, the remarks window and the panel are opened and then lost.

The fix I want is in how those redirects are ranked: a window opened during the event keeps its place, and a later return to the list or a screen close does not replace it. I don't want to drop the refresh altogether. When no window opens, the page still has to come back normally. Row 1 (request 8, new but with a payment change request) opens nothing when deleted. The "Error : Debe seleccionar alguna línea" and "Error : Debe seleccionar solo una línea" messages must still render in the page. Doing this once, where the redirects are settled, fixes every screen that opens a window and then goes back to a list. Editing each screen's events would not.

In this file, the delete test should check that the location starts with "mensajeborrar.aspx?Mensaje del sistema,Continuar,Advertencia.- Se borrará la solicitud". I'll use a prefix because the rest of the message probably holds request details. The send test becomes "observacionesbitacora.aspx?SA,E,E" and gets a new name to match. The task 2 case becomes "panelcrearavaluosbasadosantecedentes.aspx?MTULUM,42,0205-001-0042". Tests on other screens that expected the list, a close, or "hwwmensaje.aspx" need the same update to the window they open.